The super machine pot is supposed to heal every pot whenever a zombie's iron piece disappears, such as a bucket falling off. Right now nothing watches for those losses, so the heal never fires. Iron-armoured zombies losing their metal should reliably trigger healing.

The class already has a way to read each zombie's metal state (ReadMetalState, which counts vanished pieces through a ref counter), an IsMetalFirst table of metal types, per-zombie memory in _prevMetalAlive, and ApplyHeal. Nothing drives them periodically, so the heal never triggers. I need an entry point that the plugin's update hook can call every frame. Scanning every frame is wasteful, so I throttle with ScanInterval and _lastScanTime.

Edge cases: with no Board.Instance or zombieArray there is nothing to scan. When the board pointer changes, such as on a new level, stale zombie pointers in _prevMetalAlive could falsely match, so I clear that memory before scanning. Each scan I build a fresh map from the current zombies and replace the old one, so dead zombies drop out. I heal only if vanishCount is above zero. I still need to confirm the caller wires Tick into an update patch. A test should check that a bucket falling off heals once, not on every rescan.